Several handlers and locals in SurvivorManager and related classes have opaque placeholder names: parameters like obj or i1, and a local called survivorCostFactor2. Readers cannot tell what the values mean. I want them renamed to describe their contents, with no change in behaviour, so the cost and wave logic is easier to follow.

In SurvivorManager, OnWaveStarted takes an int named obj and only resets consumedFreeSurvivor. upgradeForLevel takes an int named obj and sets survivorCapacity from MaxNumberOfSurvivors. Neither body reads its parameter. In the cost method, a copy of survivorCost called survivorCostFactor2 has its Scrap and Parts halved with integer division and is then returned. The names say nothing. "Factor2" reads like a multiplier when the value is actually halved. I'll use waveNumber, level and halvedSurvivorCost. The comment about level 7 and integer division, e.g. 15 parts becoming 7, already explains the rule, so the local name should match it.

The parameter names are chosen only for meaning. The event signatures stay int, so subscriptions are not affected. I'll apply the same waveNumber name to OnWaveStarted in AbstractUsableToggleGenerator for consistency, and probably to other wave handlers too. Behaviour is identical, so existing cost tests should pass unchanged. A test checking that odd costs round down when halved still makes sense to keep.